When a button column in a datatable changes which rows show a busy indicator or have a disabled button, the table on screen often does not update, and the buttons keep their old look. Toggling either state for a row should visibly re-render that row's button.

Right now the four methods on ButtonDataColumn that add or remove a row from Indicators or Disables check membership, update the collection, and then call InvokeAsync(StateHasChanged). That only re-renders the column component itself. The rows are probably drawn by the table, likely through the JavaScript datatable that the interop initialises and reloads, so the column's own re-render never reaches the cells that hold the buttons. The fix is to ask the owning table to redraw instead, through Table.ReDraw(). I do not want each column to push rows into the JS layer itself. I will keep the Contains guards so that a repeated add or remove causes no extra redraw.

Some things still need a look. Table must be set whenever these methods can run, and ReDraw must actually rebuild the button cells from the current Indicators and Disables. A test should toggle the indicator and disabled state for an item and check that the rendered button changes. It should also check that a second identical call does not trigger another redraw.